The test that checks the sample's transaction output compares the amount display lines against fixed Danish text, such as '12,50 kr.' and 'dansk krone'. The sample uses the machine's default country, so on a machine whose locale names some other country those four lines come out differently and the test fails. That happens even though the sample is working correctly. The test should pass on any machine locale. It should still confirm the exact Danish strings when the default country is Denmark, because that is the case the sample's output is meant to show.

Today the test splits the sample's output into lines and checks lines 8 through 11 against hard-coded strings that contain "DENMARK = da_DK:". It then expects the ISO-code, symbol, no-currency and localised-name forms of 1250 DKK. Those values depend on which country the sample picks. As I understand it, the sample asks `Country.DefaultCountry` for that country, and that probably falls back to Denmark only when the machine's locale names no country. So the expectations only hold on Danish or country-less locales.

Rather than force a culture in the test, which is fragile and might not reach whatever the sample reads, I compute the expected values the same way. I call `Country.DefaultCountry(Country.Denmark)` and build the "{country} = {country.Locale()}: '" prefix. I then format a new `Amount(1250, "DKK")` with `ForDisplay(locale, n)` using modes 1, 2 and 0 for the first three lines. I need to check that those mode numbers really map to iso code, symbol and no currency. I have no cheap way to reproduce the localised currency name, so for that line I only assert the prefix with StartsWith.

Deriving the expectations from library code could hide a formatting regression. To keep a fixed reference, when the resolved country equals Denmark I also compare the quoted tails of lines 8 to 11 against the literal Danish strings, including the non-breaking spaces. That needs LINQ's Skip/Take/Select, so the file probably needs a `using System.Linq` if it lacks one. The other line assertions stay as they are.